After the leaderboard scores load, the user names of the players on the board never get printed. The lookup of user profiles runs with an empty ID list, so nothing comes back. The names should print once the scores have arrived, and the test should confirm the local player's name appears.

Right now the method builds `templist` and then calls `PlayGamesPlatform.Instance.LoadScores` with a callback. That callback only logs each score's `userID`. It never adds anything to `templist`. `Social.LoadUsers` is called right after `LoadScores` returns, outside the callback. Since the scores arrive later, `templist` is still empty at that moment. That is a plain timing bug plus a missing `Add`. I could wait or poll for the scores, but the comment already says results come in the callback. So the right fix is to add each `users.Scores[a].userID` to `templist` inside the loop, then move the `Social.LoadUsers` call inside the same callback after the loop. Closing the lambda after the users call does that.

One edge case: an empty score array gives an empty list, so `LoadUsers` just returns nothing. A test should assert that both the userID log line and the user name (for example "LocalPlayer") show up in the log output.